When a process is exported to XPDL 2.0 and then imported again on a machine whose number format uses a decimal comma (for example German), the node sizes come out wrong. Pools and tasks lose their width and height, and the layout is broken. An XPDL file should give the same sizes no matter what regional settings the user exporting or importing it has, because these files are exchanged between tools and users.

The XPDL 2.0 graphics info code writes the node's height and width with ToString("0.0"). It reads them back with Convert.ToSingle on the attribute string. Neither call passes a culture, so both follow the current thread culture. Under de-DE a size of 40 is written as "40,0", which is not valid XPDL. A file written with a dot is parsed under de-DE with the comma rules, so "40.0" is probably read as a group separator and gives a wrong value. It may also throw, in which case the catch swallows the error. Either way the size written out is not the size read back. The fix is to pass CultureInfo.InvariantCulture to both the formatting and the parsing, which means adding System.Globalization. I prefer pinning the culture here over changing the thread culture around import or export, because the file format itself is culture-free.

The "0.0" format and the one-decimal output stay as they are. The coordinates code in this file probably needs the same check, as do other XPDL readers and writers that format floats. A test should export with the usual culture, switch the thread to de-DE, and import again. It should check that a task's position and a pool's width match the originals, and that attributes such as a receive task's Instantiate flag survive. Afterwards it must restore the culture.